The named color `lightsteelblue` has the same RGB values as `lightblue`, so the two compare equal and anyone using `lightsteelblue` gets light blue. It should carry the standard light steel blue values so it is a distinct, correct color.

Right now `lightsteelblue` is built with exactly the three channel values of `lightblue` (0.6784314, 0.8470588, 0.9019608), and the doc comment above it even states that the two compare equal. That reads like a copy-paste slip that got documented rather than fixed. Light steel blue is a different, grayer shade. I'm setting it to 0.6901961, 0.7686275, 0.8705882, which is 176/255, 196/255 and 222/255, the same per-255 style the other entries use. The comment only describes the wrong behavior, so it goes away with it instead of being reworded.

Anything that relied on the two comparing equal will behave differently, probably nothing intentional, but usages of `lightsteelblue` still need a look. A test should check that `lightsteelblue` no longer equals `lightblue` and that its channels match 176, 196 and 222 over 255. It should also confirm that `lightblue` itself keeps its current values.